Several local variables in the question engine have names that hide what they hold, and one says the opposite of what it means. The array of a question's own alternatives is called Temp. The loop flag in GetNextQuestionID is called Unused, even though it stays true while the search goes on. The stored final-test score is just a. Anyone reading or changing this code has to work out each meaning from context. The wanted outcome is names that say what each variable holds, with behaviour exactly as it is now. The same cleanup is being done in the sponsors list and in the sound helper.

Three locals in this class have poor names. In the branch that fills the UTQ fields from PDQ, Temp holds the alternatives built from alt_1 through alt_4. Which slots go in depends on whether alt_4 or alt_3 has length above zero, and the result is then assigned to UTQAlternatives. In GetNextQuestionID, Unused controls the while loop and is set to false once a Returner is found whose UsedDictionary entry is not marked used. So the flag really means "still searching", and reading it as "unused" gets it backwards. In ToMenuFromFinalTest, a holds the FinalTestScore read from PlayerPrefs, which is then compared with StaticFunctions.totalPoints and printed in the highscore log.

I'm renaming these to ownAlternatives, Searching and oldScore. I considered a bigger cleanup: reusing one System.Random in the loop, fixing the "Ols Score" typo in the log, or dropping the empty catch around GetInt. I'm leaving all of that out because each one changes behaviour or output, and this pass should be pure renaming that is easy to review. The log text stays word for word. Only the variable it concatenates gets its new name.

The edge cases are about keeping logic identical, not about new behaviour. The alternatives selection keeps the same conditions and order, including the documented gap case: an empty alt_3 with a filled alt_4 still gives four entries. The loop condition and where the flag is set do not move. The score comparison stays strictly less-than. Since these are locals, no other code refers to them. The parallel renames go in with this one: URLTemp becomes sponsor in the sponsors list, where the lambda still captures the per-iteration copy, and soundID becomes clip in PlaySound. Any caller that passes soundID as a named argument would break, so that still needs a search.

A test should pin down that results are unchanged. Given two, three and four filled alternatives, and the gap case, UTQAlternatives should have the same length and contents as before. GetNextQuestionID should still return only IDs not marked in UsedDictionary. Leaving the final test should overwrite FinalTestScore only when totalPoints exceeds the stored value.